Across the project, scene lookups go through the non-generic FindObjectOfType and FindObjectsOfType, passing a typeof argument and then casting the result. Most sites use a direct cast, and a few use "as" on the array. This is noisy, repeats the type twice at every call, and a cast can drift out of sync with the typeof argument without the compiler noticing. The wanted outcome is for every scene lookup, including those in the test helpers, to be type-checked at compile time. Behaviour at runtime should not change: the same objects are found, and a missing object still gives null or an empty array.

In this manager, Awake fills eight references (appManager, favoriteManager, posManager, touchController, tarController, uiManager, screenShot, webView) with calls like (eAppManager)FindObjectOfType(typeof(eAppManager)). OnOpenAllImageTarget, OnImageTargetTracking and OnCloseTracker collect arrays the same way and cast them to eTrackableEventHandler[], eImageTarget[] or Vuforia.ImageTargetBehaviour[]. Each call names its type twice. If someone edits the typeof but not the cast, it still compiles and only fails when it runs. The generic FindObjectOfType<T>() and FindObjectsOfType<T>() name the type once and return it already typed, so the whole class of mismatch goes away.

I considered a smaller fix that keeps the non-generic calls and only lines up the casts, or that uses "as" everywhere as eAppManager already does. Neither removes the duplication, and "as" would replace a loud cast failure with a quiet null. The generic form is the idiomatic Unity API and is the clearest. I'm keeping FindObjectOfType rather than moving to newer lookup APIs, because this is meant to change style only and not pick up any ordering or inactive-object differences those might bring. The Vuforia.ImageTargetBehaviour lookup stays fully qualified as it is now.

The edge cases are about whether behaviour really stays the same. When no object exists, the generic single lookup returns null, just as the cast version did. So the null-dependent code elsewhere (eFavoriteManager reading appmanager.GetProbjectPath, and eTrackableEventHandler reading IsExhibition) acts exactly as before, and I'm not touching those assumptions here. The array lookups return an empty array when nothing matches, so the foreach loops still do nothing. Inactive objects are left out in both forms. OnOpenAllImageTarget(true) therefore still can't reactivate handlers that were deactivated earlier, and this change doesn't affect that.

The same pattern runs through the rest of the codebase, so I'm converting all of it together for consistency. That covers eImageTarget, AppScreenShot, eFavoriteManager, eTrackableEventHandler, eUiManager, eAppManager, eLoadTargetData, eLoadData, eButton and eTouchController. The GameObject.FindObjectsOfType calls become plain inherited calls, since the method is the same Object static. The test helpers in TouchTests and WebViewTests use Object.FindObjectsOfType<T>(). For verification, the existing touch, favourite and web-view tests should pass unchanged. Together they cover target tracking, button picking and the lookup of the eButton with webUrl "https://example.com/". A full compile is the real check, because the compiler now enforces every type that a cast used to assert.